When a control is resized, its background image and render target are fitted to the whole control rectangle. The background image then extends under the components below it. The image should be sized to the area above where the components start. This should hold in every control that follows this resize pattern.

On resize, the code scales the incoming rect by PlatformSpec.Scale into Rectf and derives ItemsRectf from Padding. It then recreates RT2dControl at Rectf's full width and height and calls UpdateImageScale against Rectf. The image scale and the offscreen surface therefore both cover the entire control, including the strip where components are laid out below ComponentsStartY. I want a dedicated background rectangle, ImageBgRectf. It starts at ItemsRectf's origin, uses Rectf.Width as its width, and its height is (ComponentsStartY - PlatformSpec.ItemsMargin) scaled, minus Rectf.Y. I then use it for both the render target size and UpdateImageScale, so the two stay consistent. Adjusting only the scale call would leave a render target larger than what is drawn into it.

The same resize block exists in several other controls, and each needs the same edit, including the one that passes RenderTargetUsage.DiscardContents. Edge case: if ComponentsStartY minus the margin, once scaled, is not above Rectf.Y, the height is zero or negative and render target creation probably fails. I should still check how ComponentsStartY is kept up to date relative to the scaled Rectf. A test should pin down the size of RT2dControl after a resize and the SpriteScale computed for a known image size.